The credits' lineSpacing default of 40 is in pixels. The UI now lays out in screen-height fractions, so 40 pushes each credits line far off screen. The default and its documentation should be in UI units so the credits read properly at any resolution.

CreditsManager is deserialized from Resources/XML/Credits.xml. It has scrollSpeed, documented as pixels per frame and defaulting to 1, and lineSpacing, defaulting to 40 and documented as pixels between lines. The UI the credits draw into probably measures positions as fractions of the screen height now. In that case a spacing of 40 puts consecutive lines whole screens apart. I will change the lineSpacing default to 0.06, roughly six percent of the screen height, and rewrite the summary to say lineSpacing is in UI units. scrollSpeed stays documented as pixels per frame. I'm not touching it here, though whether it needs the same conversion still needs a look.

The XML attribute overrides this default. So Credits.xml needs checking: if it sets lineSpacing to a pixel value, that value has to be converted as well. The code that positions the lines also needs a look, to confirm it multiplies by lineSpacing in the same units. A test should load the credits and check that adjacent lines sit about 0.06 of the screen height apart, with both still on screen.